The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop view-model classes take parameters named value0 and value1. These names say nothing about their role, which makes overrides and IntelliSense hard to read. They should get meaningful names that follow the usual event-handler convention.

Right now raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) and raise_ErrorsChanged(object value0, DataErrorsChangedEventArgs value1) copy the backing delegate (__PropertyChanged_pb or __ErrorsChanged_pb) into a local handler. They check it for null and then invoke it with the two values unchanged. The logic is fine; only the parameter names are opaque. The same pattern recurs across many classes in the namespace, including field-backed ones using ?.Invoke and auto-events. I want sender and args everywhere so overrides read consistently.

Renaming parameters doesn't change the binary signature. It does break any caller that uses named arguments such as value0:, so I still need to check derived classes and call sites for those. I'm leaving the local-copy-then-invoke body and its comment untouched. A test only needs to confirm that subscribers still receive the same sender and event-args instances for both events.